When a Division card hits a player, its turn icon never counts down at that player's turn ends, so it stays up for good. Other players' views are also never told how many counts or turns an attack has left, so their icons drift from the real state. A Division attack should lose one turn at each of the target's turn ends and its icon should go after the last turn, with every view in step.

Today UseSkillAttackCount walks GetOnTurnAndCountAttackSkillList and acts only on Wall and Gravity. It turns boxes into walls or pulls boxes down, then calls SetDisableSkillAttack. Every other icon, Division included, hits the `continue` untouched, so its param never moves. Nothing is sent to the other slots either. The fix is to decrement param for Division in this loop, since that is where turn-end attacks are already handled. I then sync the icon's current param to the others through the GameDataType_InteractiveTurnCount game data, keyed by skillId with the count as itemCount. The send goes on both paths: before the `continue` for non-Wall/Gravity icons, and after SetDisableSkillAttack for Wall and Gravity. I put it in a small helper so both paths send the same event. On the receiving side, GameSlotOther needs a case that finds the icon by skillId and sets its param. UpdateSkillAttack probably hides an icon once its param reaches 0, but that needs a look.

The Const comment lists 7 as the turn kind, yet SpecialType.Jackpot is also 7. This probably clashes with Division's turn icon, so the AI jackpot kinds should move past the card kinds. A test should use a Division card on the AI. It should record each param the icon passes through until the icon deactivates. Those values should run down from the card's param 1 plus one to 1, with no exceptions.